The quotation business code no longer builds against the current libraries. The document-manager type and its transfer kinds resolve ambiguously, the invoice reload call no longer matches its loader, and the article-name localisation lookup and the report-template lookup use enums that no longer fit. The other background jobs that copy or import documents have the same problem. Quotation file cloning, invoice creation, article naming in the customer's language and the list of quotation report templates must compile again and behave as before. Without that, quotations, orders and invoices cannot be produced.

CloneQuotationFiles creates a DocumentManager and calls Transfer with TransferArt.CopyDocument and DocumentManagerBase.FilemanagerFormKey.Quotation. The simple names DocumentManager and TransferArt probably now exist in more than one imported namespace, so the compiler cannot pick one. The NonGMO import, SAI quotation generation and SharePoint jobs hit the same ambiguity. I could add a using alias. But those jobs are being fixed by qualifying with ValnoVio.DocumentManager.DocumentManager and ValnoVio.DocumentManagerBase.TransferArt, so I use full qualification here too and keep the style consistent. The form key argument already goes through DocumentManagerBase and can stay as it is. I should still check that the ValnoVio Transfer overload with a copy-info object and a form key is the one I expect.

After writing the invoice, the code reloads it with REPo.GetDaten(pkRechnung.ToString()). The loader now appears to take a string array of keys, like other GetDaten calls in this code base, so I wrap the single key in an array. The reload still returns pkRechnung.

The other two spots pass enum values as strings to database loads. Article localisation casts Tabellenpflege.Artikel to int. The Mehrsprachigkeit object has its own enum for what kind of text is localised, and LocalisierungsartEnum.ArtikelBezeichnung says exactly what is meant. The report templates use DocumentTemplateType.Quotation, and I replace it with SystemFileArtEnum.QuotationReportTemplate. In both cases the integer reaches a stored procedure. I still need to check that the new enum values select the same rows the old ones did. Otherwise article names would silently fall back to the default text, or the template list would come up empty apart from the inserted "nothing selected" row.

A test in the style of the new sub-domain tests could trace the database call. It should pin down the procedure and the parameters for the Mehrsprachigkeit load and the template load, so that the exact localisation-kind and file-kind numbers are fixed. The invoice reload should be checked to pass one key. Document transfer needs a real store, so I can probably only cover it by compiling and running a manual clone of a quotation and of an order. Orders use form key 147, quotations 144.